The jellyfish ship component's rings change speed faster the more rings it has. When quantum mode turns on or off, a ship with many rings snaps almost instantly to the new speed, while a ship with one ring eases in slowly. The transition should take the same time whatever the ring count, so ring speed feels consistent across ship designs.

In WhileActive, the Mathf.Lerp that moves currentSpeed toward its target sits inside the loop over rings. The target is Speed, or Speed * SpeedMultiplicator when NetworkShipOwner.IsQuantumActivated. So each frame the speed eases rings.Count times instead of once. The effective transition rate depends on how many rings exist. It also means ring 0 rotates with a slightly different currentSpeed than the last ring in the same frame. currentSpeed is one field shared by all rings, not a per-ring value, so there is no reason to update it per iteration.

The fix is to hoist the lerp above the loop so it runs exactly once per frame. Then every ring uses the same currentSpeed, and only the sign from i % 2 alternates the direction. I'd rather do that than divide the lerp factor by rings.Count, which would only approximate a single step and breaks with zero rings. With an empty ring list, the speed still updates now, which is harmless. A test should pin down that after one frame currentSpeed equals a single Lerp step, regardless of rings.Count, and that all rings advance by the same angle magnitude.